SocketTransport is meant to be an ISshWriter, but its explicit interface methods carry unclear names that match none of the interface's members. So the class does not actually implement the handler contract the channel drives: attach, start, write, terminal setup, end of input and close. It needs to bind to the interface cleanly again, so the project builds and channels can use this transport.

Each explicit implementation in SocketTransport has an opaque name. In C# an explicit implementation only binds if its name matches an interface member, so none of these count as implementations. The interface is also being reshaped at the same time: Open becomes SetTerminal(terminalType, columns, rows), and SendEof becomes CloseInput, called when the peer sends EOF. I have to map each body to its member using the bodies and doc comments. The half-close that falls back to a full close on error is CloseInput. The one that refuses a second stream is Attach. The loop that advances offset and shrinks count after partial Send calls is Write. The empty three-argument method is SetTerminal. The one forwarding to Close(null) is Close. The one that throws when no stream is attached is Start.

I keep them explicit rather than making them public methods. The class already has a Close(object) overload, and a public parameterless Close would sit awkwardly beside it. Explicit implementation also keeps these off the class's own surface. Parameter names such as target, first and second can differ from the interface without harm. SocketTransport probably also needs to satisfy the interface's properties, like TransportName and MaxPacketSize, and that still needs a look. Tests should pin down the following: a second Attach throws, Start before Attach throws, Write delivers every byte across partial sends, CloseInput turns a failed half-close into a full close, and SetTerminal does nothing.